In the sequence editor, four source control commands all do the same thing: Show History, Show Differences, Properties and Provider Options each just pop up the file's path and checked-in/checked-out state. That makes history, diffs and provider settings unusable. History should list the file's versions. Differences should compare the checked-in copy with the working file in the file differ. Provider Options should open the provider's options for the current workspace.

Right now the switch in the command handler sends SCCDisplayHistory, SCCShowDifferences, SC_PROPERTIES and SC_PROVIDER_OPTIONS to ShowStatus, and all of them report success. ShowStatus builds a message from the absolute path and a localized state string and shows it in a MessageBox. It is a placeholder for all four commands. I'll split them. Show Differences calls SourceControlProvider.ShowDifferences with the object's absolute path and takes its boolean result as succeeded. Provider Options calls SourceControlProvider.ShowOptions with the workspace file's path from GetWorkspaceFile(app), then counts as succeeded.

For history I'm not adding a separate dialog. I'll keep the ShowStatus message box and, only when the command is SCCDisplayHistory, append the provider's GetHistory lines joined by newlines. That keeps the path and state header, and the test can read it all from a single message. Properties stays as plain status.

A test should check that history contains the path, "Version 1: added" and "Version 2: checked in", with no third version after one check-in. It should also check that Show Differences raises no message and that the file differ log reports the two files as different. The provider's ShowDifferences, ShowOptions and GetHistory probably still need to be written or checked.